The county controller's local variable names are misleading and make the code harder to read. Names like `a`, `service`, `states`, `st` and `mix` say nothing about what they hold. Some of them suggest the wrong domain: a county entity is called a service, and districts are called states. I want the names to describe their contents, with no change in behaviour, so maintainers don't get confused.

In the create path, the controller saves the new county and then looks up the matching ViewCounty row into a variable named `a`, which it passes to the "View" partial. The edit path loads the County entity into a variable called `service`, copies Name and District from the posted model, saves, and again reads ViewCounty into `a`. DistrictListItem loads every District into `states` and projects each one, called `st`, into a SelectListItem sequence named `mix`. The result goes into ViewData under "DistrictList". None of these names is wrong for the compiler. But `service` and `states` look like leftovers from other controllers, and they mislead anyone reading this one.

I'll rename purely locally. The view lookups become `view`. The loaded County in edit becomes `record`, which matches the `record` already used in create. The districts list becomes `districts`, with each element `district`, and the projection becomes `items`. The ViewData key "DistrictList", the partial name "View", the queries and the FirstOrDefault calls all stay exactly as they are. That means views and callers need no change. Renaming the lambda parameter could in principle shadow another name, so I'll confirm `district` doesn't collide with anything in scope. No new test is needed. Existing create, edit and district-dropdown behaviour should pass unchanged.